Product search on the products screen stops working in two cases. Once a search returns no rows, the grid is empty, and every later search is ignored, so the user cannot recover without reopening the screen. Searching by the tax situation column fails because that value is computed rather than stored on the product table. Clicking a row header can also break the "searching by" label. Searches should keep running on the column last chosen even when the grid is empty, and filtering by tax situation should work like any other column.

The search handler returns early when dgvProdutos has no CurrentRow or CurrentCell. After any search with no matches, the grid stays empty and the user is stuck. I don't want to drop the guard, because the column still has to come from somewhere. lPesquisandoPor already holds the DataPropertyName of the last clicked column, so I call consultarProdutos with its trimmed text. I still need to check what the label holds before any click. If it isn't a real column name, the query will fail.

In consultarProdutos the filter is always built as "p." plus the column name. situacaoTributaria is a CASE expression aliased in the select list, so p.situacaoTributaria does not exist. The alias can't be used in the WHERE clause of the same select either. Repeating the CASE in the WHERE would duplicate a long expression that must stay in sync with the select. So for that column I wrap the whole query as a derived table t and filter and order on t. This only works if the inner select exposes a column named id and has no duplicate column names, which still needs a look. Every other column keeps the p. filter and the p.id ordering.

dgvProdutos_CellClick reads CurrentCell, which may not point at the clicked cell. A row-header click gives ColumnIndex -1. I use e.ColumnIndex and skip negative values. Tests should cover a second search after an empty result, a situacaoTributaria filter that returns rows, and a row-header click that leaves the label unchanged.